Several test classes each carry their own copy of the same reflection helpers: grabbing MonoGame's private keyboard key list, holding a key for several frames, calling a private method, setting a private field. These copies have already drifted apart in small ways. The tests should share one set of these helpers so a fix or improvement in one place reaches every test.

This test class has a private Mantener. It reflects into Keyboard's static "_keys" list, adds the key, runs n frames, removes the key and runs one more frame. The Game & Watch screen test uses it to hold Escape for four frames so that "paraexit" flips. JuegoFixture.Pulsar repeats the same reflection lookup, and so do DialogoTests and another test. Poner and Llamar are also copied across classes, and the copies do not agree. One Llamar uses GetMethod, which would probably throw on an overload. Another matches on the name and the argument count. One Poner leaves out the Public binding flag.

My plan is to put a single static Teclado list on JuegoFixture and move Mantener there too. Pulsar then becomes Mantener(tecla, 1), so it keeps its one frame down and one frame up. I'll add shared Llamar and Poner helpers to the fixture. Llamar matches on name and parameter count. Poner takes a string for an enum field and parses it. In this file, the three calls become f.Mantener, and the frame counts stay the same. The existing Escape test should still show paraexit toggling true, then false, and then returning to MenuPrincipl.